The recipe and inventory UI code uses meaningless local and field names such as flag, yes, temp1–temp3, Recname and itemav. They make the crafting and loot logic hard to read and review. Rename them to say what they hold, without changing any behaviour.

In RecipesWindow, the loop that colours each recipe button keeps a boolean named flag. It starts true and becomes false, breaking the inner loop, when an ingredient is missing from InventoryBackpack.Instance.itemsDictionary or its count there is below ingr.count. It then picks ActiveSprite or inActiveSprite. The variable really means "the recipe can be made from what the backpack holds", so I rename it to available. The other names with the same problem get the same treatment: yes in CheckCanCraft, temp1/temp2/temp3 in the backpack sync, Recname in IngredientItem, and itemav in LootItem.

These are purely local or private renames, so behaviour must not change. The conditions, the break, and the sprite choice all stay as they are. Recname is private, so I only need to update its uses inside IngredientItem. Existing behaviour is enough to check this. A button shows inActiveSprite exactly when some ingredient is absent or short, and shows ActiveSprite otherwise, including when the counts are exactly equal.